The "Params" cell format ("Param=value;...", e.g. Value8=300;Value22=4000) is parsed by its own hand-written loop in the buff table loader and in at least two other table loaders. The parsing should live in one shared place so every table reads that cell identically and a format change only has to be made once.

Today the buff table loader builds each row with `param = new RedParam()`. It then walks `TableFile.List(cells, "Params")`, splits every entry on '=', parses the left side into the `Param` enum with the whitespace trimmed, and stores `int.Parse` of the right side. Other loaders carry the same loop almost word for word, including one that fills a readonly `Params` field initialised to a fresh `RedParam`. I want a `TableFile` helper that takes the row and the column name, returns a filled `RedParam`, and is assigned directly in each loader's initialiser. I'm keeping `TableFile` as the home because `List` and `Text` already live there. Where a field was initialised inline, it now gets assigned from the helper instead.

Behaviour should stay the same. An empty cell still gives an empty `RedParam`, since `List` drops empty parts. The right-hand value is still not trimmed. An unknown name or an entry with no '=' still throws as it did before. A test should check that "Value8=300;Value22=4000" maps to those two values and that an empty or missing column yields an empty param.